The slope checks in ClassAlgorithm's peak and valley detection wrap the absolute value of an already-float slope in a needless float cast. This is noise, and analyzers flag it as a redundant cast. I want that cleanup done with detection behavior unchanged.

In both slope computations, fSlope is declared as float. It is assigned either 0 or a float difference divided by an integer index difference, which is also float. It is then passed to Math.Abs and the result is cast back with (float). C# has a float overload of Math.Abs that returns float. The call therefore already binds to that overload and the cast changes nothing. It only suggests to readers that a widening to double is happening, and none is.

I'll drop the cast in both places, the one comparing (fTp1 - fTp2) / (iTp4 - iTp3) and the one comparing (fHigt - fLow) / (tmpi - tmpi2), and leave everything else alone. The divide-by-zero guards that leave fSlope at 0 and the >= fSlopeK comparisons stay as they are. NaN and infinity pass through Math.Abs(float) the same way. A regression test should feed a fixed waveform and check that the peak and valley indices are identical before and after.